The typed command console can't reach every UI object. A path with spaces in it, such as a "Scroll View" node, gets broken apart when the command line is split, so set and click never find it. When several active siblings share a name, which is common with list items like Item(Clone), the lookup always returns the first one. So a player or test script can't click the second or third entry of a list. Paths with spaces need to work. Same-named siblings need to be told apart, both in the output of show and when addressing them.

Right now Command splits the line on spaces, into at most 4 parts for click and 3 for everything else. The path is parts[1], so any space inside it ends up spilling into the method or text argument. Show builds each path as prefix plus child.name, which lists same-named active siblings on identical lines. Find walks the path one segment at a time and takes the first active child whose name matches. Together these mean a path containing a space can't be typed at all, and duplicate names always resolve to the first match.

For spaces, I let the user wrap the path in double quotes. Before splitting, I split on the quote character. In each odd-numbered piece (the text inside quotes) I swap spaces for a non-breaking space. I then join the pieces without the quotes, do the same space split as before, and turn the non-breaking spaces back into ordinary ones in every part. This keeps the existing split, with its part limit, unchanged. I considered writing a real tokenizer, but it would have to replicate the "rest of the line is the argument" behaviour of the limit. The quotes themselves are stripped anywhere in the line, so quoted text for set works too. The catch is that a real non-breaking space typed by the user also becomes an ordinary space, which I accept for a debugging console. The StartsWith("click") check still looks at the raw line, which is fine.

For duplicates, show appends a bracketed index equal to the number of earlier active siblings with the same name. The first one stays bare and the next is Item(Clone)[1], so existing paths don't change. Find has to read the same notation back. For each segment I look for a trailing "[n]" after a non-leading '[', parse n, and strip the suffix. Then I count down over the active matches. If parsing fails, the whole segment is used as the name, so an object whose real name ends in brackets still matches literally, as long as the bracket text isn't a number. The decrement happens only once the name and active checks pass, so inactive or differently named siblings don't use up the index. A plain name leaves same at 0, matching the old first-hit behaviour. The header comment needs to describe both the quotes and the index.

A test should check several things. Two active Item(Clone) siblings show up as the bare name and [1]. An inactive one in between doesn't shift the numbering. click "…/Scroll View/Item" reaches the node. An argument after a quoted path still lands in parts[2] or parts[3]. A bare name still resolves to the first match.